The suggestion popup in the menu has no test coverage. Nothing checks that confirming it runs the suggested action and hides the popup, or that going back hides it without running the action. A regression here could silently break suggestions or fire them unintentionally, so both paths need a test.

The existing tests in this class load a scene, set prefs such as TutorialDone, and drive the UI through Run commands like "back" or "call ...". That same pattern fits here. I show the popup through PopupController.instance.ShowSuggestionPopup with a sprite and a callback that increments a counter. Then I invoke CheckItSuggestionPopup on the Popups object. The test asserts the counter is 1 and that SuggestionPopup is no longer active. Setting TutorialDone probably keeps the tutorial from interfering with the menu.

For the dismissal path I show the popup again, this time with a null sprite, to cover the case where there is no image. Then I send "back". The popup should close and the counter should stay at 1, which proves that back does not run the callback. Whether ShowSuggestionPopup handles a null sprite without failing still needs a look. No production code should need to change.